Looking up a symbol or the symbolic element table for an ACF element is clumsy today: callers must invoke the static helpers with the element passed as an argument. They should be callable directly on any IAcfElement, which reads more naturally and fits the surrounding lookup code.

GetAcfSymbol<T> and GetSymbolicElementTable are public static methods in namespace ZalveLia.Acf, and each takes an IAcfElement context as its first parameter. Every caller has to name the containing class and pass the element in, even though both are really queries on that element. Marking the context parameter with `this` turns them into extension methods. Existing static-style calls still compile, so nothing breaks, and call sites can move to the element.GetAcfSymbol<T>(name) form. The containing class probably has to be a static, non-nested, non-generic class for this to compile, and I still need to confirm that.

Rather than adding instance methods to IAcfElement, I'm choosing extensions, because that would force every implementer to change. Callers elsewhere are probably switching to the new form, so their namespaces need to import ZalveLia.Acf. I also need to check that no type implementing IAcfElement already has an instance method with the same name, since that would hide the extension. A test should call both methods with extension syntax, including the case where a nested variable resolves through its outermost enclosing variable's table.